Nothing that asks the shell's container for the data access service gets the single shared instance today. Each resolve should return the same DataAccessService, just as the event aggregator and region manager are shared, so every module works against one connection and one state.

Right now the container setup registers only IEventAggregator and IRegionManager as container-controlled singletons. Nothing maps IDataAccessService to anything. The modules that need data access probably resolve it by its interface, so with no mapping they either fail to resolve or each end up building their own. That would split the connection state across modules. I'll add one more registration in the same style, mapping IDataAccessService to DataAccessService with a ContainerControlledLifetimeManager. The class sits in ClinSchd.Modules.DataAccess.Services and the interface in ClinSchd.Infrastructure.Interfaces, so both namespaces need usings. The project also has to reference the data access module. I should check that it builds without creating a circular reference.

A test should call ConfigureContainer on a fresh Bootstrapper and check several things. IDataAccessService should resolve to a DataAccessService, and two resolves should give the same instance. The same checks apply to the event aggregator. RegionManager is a WPF type, so I'll check its registration's mapped type rather than resolving it.